When an air system's central heating source is plain hot water or steam (ST_HOT_WATER or ST_STEAM), no central heating coil load output is requested for it. Users cannot get the central heating coil load reported for these systems, so heating loads are missing from the results.

The switch over AS_HeatCoolSourceTypes decides which Outflags each system adds to sys.OutputFlags. The cases I can see just before the change add hSYS_HEAT_VLV and hSYS_HEAT_VLV_CWATER. The central source types hCentralHotWater, hCentralSteam and hCentralGlycol share a case of their own. ST_HOT_WATER and ST_STEAM have no case in this switch at all. For those systems, then, the switch adds no central heating coil load flag, and that output is never produced.

My plan is to give each source type its own case, ST_HOT_WATER adding CentralHeatingCoilLoadHW and ST_STEAM adding CentralHeatingCoilLoadSTEAM, each ending in a break. I am not adding them to the existing hCentral group, because that group's handling may add other flags I don't want here. Both Outflags members need to exist in the enum, and I still need to check that the code reading the flags writes those columns. A test should build one system with each source type and assert that exactly the matching load flag appears in OutputFlags.